When a help document is loaded, the directory padding, page padding and preview JPEG quality stored in the file are lost: the loader reads them, but the values then fall back to defaults. Loaded documents should keep their saved padding and, when preview is in use, their saved JPEG quality.

The loader reads DirectoryPadding and PagePadding from the stream, then reads and checks DocumentFactor. After that it calls Install(DocumentFactor, DisplayFactor). Install probably resets layout state scaled to the factors, and that reset overwrites the paddings just read. PreviewJpegQuality, which was probably set earlier in the same routine, gets reset the same way. So every document reopens with default padding and quality, whatever it saved.

Install cannot be moved ahead of the reads, because it needs DocumentFactor, which comes after the paddings in the stream. Changing Install itself could affect other callers that count on it resetting state. The narrow fix is to capture the three values right before Install and restore them right after. JPEG quality is restored only when UsePreview is set, so non-preview loads keep whatever Install leaves in place. A test should save a document with non-default paddings and quality, reload it, and check the values come back, with and without preview.